Our gameplay test suite leaves several inventory behaviours unchecked, so they can regress without notice. The suite never verifies that the pick button shows its "Pick" sprite before interacting. It never verifies that item names follow the chosen language: Russian should give "Дерево" for item 2 and "Каменный топор" for item 400. Equipping a hat should attach exactly one object to the head. A tool worn down to zero durability should vanish from the quickbar, and the player should say "My tool is broken!". Quest items should go to the quest container, never the backpack, and show a pickup notice.

The suite already drives a scene through Start() and Do(...) commands, and it reads inventory state through Inv, Count, Item, Find and Text. Existing tests cover picking items up, the objects collection, equipping clothes and moving items into a fridge. Several things the player sees are not checked. One is which sprite the pick button shows. Another is whether item names are localized. A third is whether a hat really appears on the head and not only in inventoryHat. Broken tools and quest items are not tested at all.

I plan to extend existing tests where the scenario is already set up, and add new facts only for new behaviour. The pick-button sprite check goes at the start of the interact test, before "button Interact", since that is the idle state. The hat test already equips item 700, so I add a check that Inv.HeadTransform has exactly one child. Exactly one, not at least one, also catches a duplicate model being spawned when the hat is clicked again.

For localization I set LocalizationManager.LANG_KEY to "RU" through PlayerPrefsX before calling Start(). Names are probably resolved when the collection loads, so setting the language afterwards would probably test nothing. I check two items from different groups, a resource and a tool. That way the test fails if only one group of names is translated. A leftover preference could leak into other tests, so I still need to check whether the test harness resets PlayerPrefsX between runs.

The broken-tool test depends on CGameManager.manager.speechPlayer. The test scene may not have one wired up. If it is null I create a bare CSpeech and give it a speechController object and a Text component, so the remark has a place to go. I set the torch's durabilityCurrent to 0 and put it into quickbar slot 0. Then I call UpdateUI and assert two things: no item 1 is left, and the speech text is exactly "My tool is broken!". Calling UpdateUI directly assumes that is where worn-out items get removed. That is an inference I should confirm in the inventory code.

For quest items I take two routes. Inv.Additem with item 500 should land in inventoryQuest and show a notice under CanvasPlayer/QuestItemCollected/Text that contains "Old key". I use Contains because the surrounding wording may vary. Putting item 501 straight into the backpack with PutItem should also send both units to inventoryQuest and leave the backpack with none. This pins down the routing rule whatever entry point is used, not just the Additem path.